Converting a tab-separated ledger export produces a broken semicolon file. Accented characters in descriptions come out garbled. A description that itself contains a semicolon or double quote shifts or breaks the columns. The converted file should keep descriptions intact so the import reads every column correctly.

Right now `Converteer` reads the source with `File.ReadAllLines` and writes the result with `File.WriteAllText`, both with default encodings. The export is probably Windows-1252, as is usual for Dutch accounting packages. Because the read does not match that encoding, characters like é or ë get mangled, and the UTF-8 output probably doesn't match what the importer expects. I'll pass `Encoding.GetEncoding(1252)` on both the read and the write so the bytes round-trip unchanged. On .NET Core that code page may need the CodePages provider registered; that still needs a look.

The second problem is that `omschrijving` goes straight between semicolons. A semicolon inside a description silently adds a column. I'll quote that field and double any embedded quotes, the standard CSV convention. I won't strip or replace the semicolons, because that would lose data. The account number, debit and credit stay unquoted since they shouldn't contain delimiters. A test should feed in a description with an accented character, a semicolon and a quote, and check that it comes out exactly once, quoted and escaped, in a 1252-encoded file.